The routine that grosses up an instalment to finance the IOC is hard to read and partly misleading. Two arrays handed to the IOC 2219 calculation are named as if they held outstanding balance and interest on principal, but they hold IOC amounts per instalment. The comments on the instalment and principal arrays wrongly describe them as due dates. Numeric literals are written as casts. Related helpers have the same problems: reused or misleading local names, an unused variable, and a wrong comment. I want the names and comments to match what the values are, with every calculated result left exactly as it is.

Right now the routine builds the due dates and level instalments for a notional operation of 1,000,000. It splits the principal with `CalcUtil.L_PrinsParc`, using the rate from `CalculoIRR.Calc_IrrC`. It sets the IOC rate through `ObterAlicotaIOC`, then calls `Calc_IocD2219B` and uses its result to gross up the instalment factor. Five arrays are allocated at the top. The comments on `Cf_VtParc` and `Cf_VtPrinc` both start with "Data de vencimento da parcela", which is wrong because both hold amounts. `Cf_VtSldDev` and `Cf_VtJrPri` share one comment that only says they are parameters for computing the correct rate in IOC_2219.

The problem is naming, not arithmetic. The two arrays passed by `ref` into `Calc_IocD2219B` receive IOC values: the IOC for each instalment and a fixed (flat) IOC per instalment. The names "saldo devedor" and "juros do principal" send a reader looking for a balance schedule that does not exist. I will confirm this against the `ref` parameters of `Calc_IocD2219B` before renaming. Then I rename the arrays to `Cf_VtIoc` and `Cf_VtIocFlat` and give each its own accurate comment. The caller is the right place for this; changing the method's signature would spread the change to every other caller.

`Cf_VtPrinc` only reaches `L_PrinsParc` as an `out` parameter, and that method starts by assigning `Pp_VtPrinc = new double[Pp_QtddParc]`. The array allocated at declaration is therefore thrown away, so I declare it without allocating. The two IOC arrays are different: they are passed by `ref`, so they must be definitely assigned first, and they keep their `Pp_QtddPar`-sized allocation. `Cf_VtParc` keeps its allocation too, because it is used as input to the IRR and principal calls.

The casts `(double)1000000` and `(double)0` in the `L_PrinsParc`, `Calc_IrrC` and `ObterAlicotaIOC` calls become `1000000.0` and `0.0`. These are the same constant values, so no result changes. The integer `1000000` passed to `Calc_IocD2219B` converts implicitly and gives the same value, so I leave it. The `Array.Resize` and `Array.Clear` on `Ct_CalcIOC.Ci_VtIOC` are still needed and stay as they are.

The same cleanup belongs in the helpers this path calls. In the IRR code, one local `L_Irr` is reused in two roles: a discounted sum and the previous estimate in the Newton loop for the level instalment, while a separate local `prazos` holds a sum of discount factors. Each gets a name for what it holds. The `foreach` variable `i` that shadows the loop index convention gets a descriptive name. In `L_PrinsParc` I remove the unused `lr_VlrPrinc_Prox_Par` and redundant casts. I rename `fatorInd` and `amortinst` in the VRG branch, and correct the comment "Primeiro par. c/ pag. maior que 0" to match the backward loop, which finds the last instalment whose rounded value is nonzero. In the quotation class I rename the backing fields to the `F` prefix and drop the needless `Convert.ToDouble` around `PrzDecorDia`. That last one only holds if `PrzDecorDia` is a numeric type that compares directly with a `double`, so I still need to check that it compiles.

None of this should change any number, and that is what the tests should prove. For a few combinations of `Pp_QtddPar`, base date, grace days and months, and monthly rate, I would capture the resulting `Cfl_VlIOC`, the gross-up factor, the principal vector and the IRR, and assert they match the values from before the cleanup exactly. I would also cover the Newton loop branch and the discounted-sum branches of the IRR helpers directly, since those are where the renamed locals carry state.